When the bar screen rebuilds its list of ordered items, an item that was already carried over from the previous state gets added again. The same ordered item then shows up twice on the bar tickets. Each ordered item should appear exactly once, whether the bar shows every printing group or only one.

Right now, while walking the orders, the refresh in Adapter_Bar wraps each qualifying OrderedItem in a new Adapter_BarsItem and appends it straight to adapter_Items. This happens in two places: the branch that takes every item (skipping trash-table items older than LastCleanTrashTicket) and the branch that filters by curPrintGroupID. Neither branch looks at newItems2. That list probably holds the bar items kept from before the rebuild, and so probably already contributes them to adapter_Items. An item that is both kept and still in the orders therefore ends up in the list twice. That would also confuse the later FindSameItemsInTickets and TicketsNumbering passes.

I'll route both add sites through one small helper. It builds the Adapter_BarsItem and adds it only if no entry in the kept list has the same OIID. Comparing by OIID, not by object reference, matters because the kept entries are separate wrapper instances. Sharing one helper keeps the two branches from drifting apart. How newItems2 is filled and merged still needs a look, to be sure OIID is set on those entries. A test should refresh with an item already in the kept list and check that it appears once, in both the all-groups mode and the single-print-group mode.